When reading or writing a CAM file fails with an exception, the editor currently says nothing: the error is silently swallowed, so the user may believe an import or export worked when it did not. A failure by exception should show the same general error message the user already sees when the read or write reports failure, still without exposing the exception's details.

Both the read path (ReadCamFile) and the write path (WriteCamFile) follow the same shape. They create an ASCIICAMhelper, get an ICAMObject, and call the helper inside a try. A false return leads to an error message in the if branch. The bare catch does nothing except carry a comment about not showing the error in a message box. So a parse or write exception ends silently, and the finally block runs as before. The existing comments even state that only a false return reaches the user. The intent not to show exception details is reasonable, but showing nothing at all is the gap.

The smallest fix is to call DisplayMessage.Error with the general Strings.ImportNotSuccessful message inside each catch. I keep the catch bare, skip logging or surfacing the exception text, and leave the finally blocks untouched. I also rewrite the comments above each try so they no longer say errors are swallowed. Before settling on the string, I still need to check which message each false branch actually uses, so both outcomes of each path agree. A test should make each helper throw and assert that exactly one error message appears and that the finally cleanup still runs. It should also confirm that a false return still produces one message, not two.